The date-range picker's single-day presets stop short. Setting the current date, or choosing "昨天" or "前天", puts the end of the range at 12:30 of that day, so anything recorded after that time is silently left out of the query. The "当月（1号-最后一天）" preset also does not reliably start on the 1st of the current month. Each single-day range should cover the whole day, and the month preset should begin at midnight on the first day of the month of the current date.

Today the setter for CurrentDate and the "昨天" and "前天" branches all build the range the same way. They format the day as "yyyy年M月d日", append " 0:00" for dtp_From and " 12:30" for dtp_To, and parse the result with Convert.ToDateTime. The end time of 12:30 is simply wrong: it cuts off the afternoon and evening, and the code comment repeats that value as if it were intended. The "当月（1号-最后一天）" branch assigns dtp_From from a variable named ss, whose meaning is unclear. Nothing in that branch ties it to the first day of this.CurrentDate's month, which is what the label promises.

For the single-day cases I keep the existing string-and-parse pattern and change only the appended time to " 23:59:59". I also update the comment so it states the new end time. Staying with the same pattern keeps these branches consistent with their neighbours, and the comment already says the format has to parse in the current culture; a seconds component should parse wherever "12:30" does. One caveat: 23:59:59 still leaves out any fraction of the final second. That only matters if the consumers compare at sub-second precision, and they still need a look. For the month start I build new DateTime(Year, Month, 1) from this.CurrentDate directly, which gives midnight with no culture-dependent parsing. dtp_To in that branch stays DateTime.Now.

Tests should set CurrentDate and check that dtp_From is 00:00 and dtp_To is 23:59:59 of the same day. They should do the same for "昨天" (one day back) and "前天" (two days back). Finally, "当月" should yield day 1 at 00:00 of CurrentDate's month, including when CurrentDate itself falls on the 1st.